The references to types in the root `DalraDor` namespace, such as `FileCacheManager` and the plane and graphic controllers, stop resolving correctly from code that sits inside the `DalraDor` namespaces. Something named `DalraDor` that is closer in scope captures the partial name, so these calls fail to compile or point at the wrong thing. They should reliably reach the intended root-namespace types again, with no change in behaviour.

In the reload path of this `DalraDor.Module.DalraDor2` class, the code clears the look-ahead cache through `SingletonClass<DalraDor.FileCacheManager>`. It then un-hides the `PlaneController`, `EplPlaneController`, `GraphicController` and `EmotePlaneController` singletons with `TemporaryHideAll(false)`. All of these are written as partially qualified `DalraDor.` names. C# looks such a name up from the innermost enclosing namespace outward, so a type or namespace called `DalraDor` that is nested nearer than the root probably wins the lookup. The compiler then searches for `FileCacheManager` or `Controller` under the wrong symbol. The same pattern turns up in sibling files: the table loaders inside `namespace DalraDor` read `SingletonClass<DalraDor.File.FileManager>`, and the sound code and another file read `DalraDor.Config.ConfigData`.

I'll prefix every such reference with `global::`. That pins lookup to the root namespace whatever gets declared nearby later. Adding `using` aliases or renaming the shadowing symbol would be less local, and renaming would ripple much further. The behaviour of these calls doesn't change: the same singletons, the same arguments, the same order. It's worth looking for any other unqualified `DalraDor.` paths across the project that fall under the same shadowing. For checking, a clean build is the main evidence. Beyond that, a reload should still clear the look-ahead cache and restore visibility on all four controllers.